The state machine's public method for adding a state template is misspelled as RegistSatate. Callers have to type the typo, and it reads badly. The method should be called RegisterState. The local variable "bummer" in the pop logic should also get a meaningful name, so the code reads clearly.

RegistSatate adds a state to the templates dictionary under its Name. Dictionary.Add throws on a duplicate, and the tests check for that with an ArgumentException. The name is a plain typo in a public member, so I'm renaming it to RegisterState. Its behaviour stays exactly the same. Because it's public, every caller has to change as well. The state machine tests call it for both StateMachine<TestState> and ClientStateMachine, and other call sites across the project probably need a search too. I'm not adding a forwarding alias under the old name. The typo isn't worth keeping alive, and the compiler will flag every caller I miss.

In the pop method, the top state is held in a local called "bummer". That name says nothing about its role, so "popped" is the better choice. The order of operations doesn't change: remove the top, call ExposeBy on the new top if one remains, then call Exit on the removed state. The existing test's log sequence ("menu exposed by fight" before "exit fight") already pins that order. It should pass unchanged apart from the renamed calls, and it still checks the duplicate-name exception.